In the inventory and card screens, several texts show the wrong thing. Emote names, the emote on/off labels and the locked-item sell message show raw localization keys instead of readable English. The stats panel's labels do not clearly name their stat. The card-upgrade dialog and its success popup can emit highlight markup with an empty colour code. The Block and Sharpen card details do not state how many seconds their guard or raised attack lasts. Players should see real, localized text, correct labels, working highlights and the actual durations. Without them the menus look broken and the cards are hard to understand.

The inventory UI tests currently accept untranslated output. They wait for the emote row's name to read "emote/EmoteFunnyAwkwardBow", for the active label to read "inventory/emote-dialog/emote-active" or "emote-inactive", and for the locked-item sell dialog to read "equipment-info/sell-not-allowed/message-locked". Those are localization keys, not text. That means the screens resolve strings to their keys in this setup, and the tests accept that. The other test files moving in step (shop, loot box and tournament texts) suggest the same cause across the menus: the localized tables are probably not being resolved where these dialogs look them up. I still need to confirm where lookup falls back to the key before I change anything.

Once real strings resolve, these assertions should name what a player reads: "Awkward bow", "On", "Off", and "This item is locked. Unlock it before you sell it." I prefer pinning exact English text over checking that the text merely differs from the key. An exact string catches a wrong key as well as a missing table.

The stats panel is a separate gap. EquipmentStatHolder should label itself by its stat type, and nothing checks that hpStat, atkStat and defStat show "HEALTH", "ATK" and "DEF". The existing assertions only check that the values parse to positive numbers. I'll read those three labels from the same screen dump, so a holder that keeps a prefab default label or uses the wrong type's label fails.

The upgrade flow highlights values with rich-text colour tags. If the highlight colour is formatted into an empty hex, the text contains "<color=#>", which renders wrongly. I'll keep the screen returned when the dialog's price text appears, join it with the success popup's screen, and assert that neither contains that empty tag. This doesn't fix a particular colour, so a theme change won't break it, but it does catch the empty code. The loot-box test in the other file will expect "<color=#000000>", which fits the idea that a real hex should appear.

For Block and Sharpen, the details text should include the duration of their in-battle effect, read from the card's own configuration. The battle test will apply Sharpen's effect from its ActionsConfig.PostActionEffects rather than a hand-built effect, which fits descriptions drawing on that same config. In the card-detail test I'll walk from ls-01 to ls-03 and then ls-04. Each step uses the top bar's back button, waits for the previous detail dialog to leave the dialog container, and clicks that card's holder in the active preset. The holder index comes from the preset's card order. I'll assert that the description contains ">2</color> seconds" for ls-03 and ">5</color> seconds" for ls-04. Matching the closing colour tag checks that the number is the highlighted value. One edge case: the later home-button click must use whichever card is showing last, not ls-01, or the rest of the test loses its place.

Beyond the test file, the production work is to make localized lookups resolve, have the stat holder set its label from its type, give the highlight a real colour code, and fill the duration placeholders. Each of these needs a look in its own class. The tests should pin the visible strings, not internal calls.